The touch messenger and the code around it have picked up small bits of noise that make them harder to read. The full-screen add and remove wrappers copy the sentinel object into a local before using it. The removal paths cast the stored delegate before handing it to `Delegate.Remove`, which takes plain delegates anyway. The generic touch callback delegates name their first type parameter `GameObject`, which reads as Unity's type. I want these tidied so the code says what it does, with no change in how listeners are added, removed or invoked.

Right now `AddListenerFullScreen` and `RemoveListenerFullScreen` copy `FULL_SCREEN_TOUCH_GO` into a local `go` and then pass that local on. The local adds nothing, so I can pass the sentinel straight to `AddListener<T>` and `RemoveListener<T>`. In the three `RemoveListener` overloads, the value from `eventTable[eventType][go]` is cast to the exact callback type before it goes into `Delegate.Remove`. That method takes `Delegate` arguments, so the inner cast only adds clutter. The outer cast on the result still matters, because it turns the combined delegate back into the typed callback before it is stored again. I keep the outer cast and drop only the inner one.

I want to be sure that dropping the inner cast changes nothing. If the stored entry is null, both forms pass null through. If the stored entry had a different delegate type, the old code would throw `InvalidCastException` at the inner cast. Without it, `Delegate.Remove` sees that the two delegate types differ and throws `ArgumentException` itself. So that case still fails, but with a different exception. `OnListenerRemoving` probably rejects mismatched types before this point anyway; I'll check that. The comment about `Delegate.Remove` taking out the last occurrence still holds, and so does the order of the calls: `OnListenerRemoving`, the removal itself, `OnListenerRemoved`, then `OnTouchListenerRemoving`.

Nearby code needs the same kind of care. The callback delegate declarations should use `T` as the first type parameter instead of `GameObject`. Once that happens, the comment explaining that `GameObject` there is only a parameter name can go. Call sites like `CallbackTouchEvent<GameObject>` in this class still bind Unity's `GameObject` and don't need to change. In `FingerUtils` the loop variable `obj` holds touch data, so I'll rename it `td` to match the coroutine parameters. The literal 0.3f double-click and 0.6f long-click waits should read from timing values on `TouchDatas`. `EventManager` builds a null handler and then does `+=` on it, which is just a roundabout way to assign `eventHs`.

Since nothing should change in behaviour, tests should pin down what already happens. A handler added twice needs two removals before it stops firing. Removing the last handler for an object lets `OnListenerRemoved` prune the empty entry. Full-screen add and remove still act on the sentinel's slot and leave other objects' slots alone. The `U` and `V` overloads still remove the right typed callback.